The main window code no longer builds. The list of newly arrived messages now names its tuple parts differently, so the places that check for duplicates and build the "new mail" announcement have to follow the new names. Folder creation also needs to go through the existing nested helper that already creates the folder and refreshes the account, instead of repeating that work inline. What matters is that new-mail announcements and folder creation keep working as before, and that the window builds again.

NoteArrived adds an (account, message) pair to `arrived` unless an entry already exists for the same account that matches by MessageId, or, as a fallback, by sender address, subject and date. The summary method reads the account part to decide whether to name the mailbox, and reads each message's Sender to build the "От:" list. All of this uses the tuple names `acc` and `m`. The collection is probably declared elsewhere with the names `account` and `message`, so these member accesses are what break the build. The deconstruction `var (acc, m) = items[^1]` is positional, so it can stay as it is. I am only renaming member accesses. The matching rules and the message texts stay the same.

For folder creation, the click handler currently calls Mail.CreateFolderAsync and RefreshAccountCoreAsync itself, and it throws away the returned name. The nested `cp` class already does both steps inside its RunAsync. If I kept the inline calls and also used `cp`, the folder would be created twice, so the handler should only build `cp(this, st, name)` and await RunAsync. That requires `cp` to take the form, the state and the name as constructor parameters, and RunAsync has to be internal so the handler can call it. The FolderCreated sound still plays after RunAsync returns. I am dropping the inline "Папка создана" announcement on the assumption that RunAsync already speaks the result, but I still need to check that, or the user will hear nothing.

A test should pin down three things. First, a message with an equal MessageId on the same account is not added twice. Second, a message without an id is deduplicated by address, subject and date. Third, the multi-account summary names the mailbox. For folders, the test should check that one request leads to exactly one create call and one refresh.